Several local variables in the Windows controller code have names that don't say what they hold. In Disconnect, the unmount callback is called "unpaircallback" even when the disk is not being deleted and no unpairing happens. In the PuTTY-location prompt, the result is called "find" when it really records whether the user picked a file. These names mislead readers and should say what the values mean. Behaviour must stay the same.

In Disconnect, the local variable holds a FilesystemUnmountBackgroundAction.Callback. When delete is true it is an UnpairUnmountBackgroundActionCallback. Otherwise it is a DisabledFilesystemUnmountBackgroundActionCallback. Calling it "unpaircallback" suggests an unpair in both cases, which is wrong for the plain disconnect path. The neutral name "callback" fits both branches. Further down, the terminal-command branch runs a Task that prompts for the PuTTY executable and returns false when nothing is chosen. The code then returns early if the result is false. Naming that boolean "find" reads like a search. "selected" says what the flag means.

This is only a local rename. The value passed to FilesystemUnmountBackgroundAction, the @await handling, the .Result wait, and the early return all stay the same. I keep it to renames instead of also restructuring, for example into a ternary for the callback, so the intent stays easy to review. The same cleanup is being done across sibling controllers, with names like unlabeledHosts, frame and tryAgain, so these should match that style. No new test is needed. The existing disconnect and terminal-launch behaviour should simply stay as it is.